Two problems make scripted matches unreliable. First, `until` can miss a line the game logs while the previous command is still running, such as a press or a drag. The script then waits for text that was already logged. Second, `auto` always plays the first legal drag it computes. When the game refuses that drag, or takes it back, `auto` tries the same drag again and a whole match can never finish. Two cases cause this: the first match's drag lesson accepts only its own drag, and the game rejects a move that leaves a required die unplayable. `until` should see what the command before it logged. `auto` should play a move the game actually accepts.

Right now `Wait` takes a snapshot of `logs.Count` when it starts and only searches lines logged after that. A command like `press` or `drag` runs frames itself, so anything the game logs during that command is already before the snapshot. A following `until` then never matches it. The fix is to record the log position when a command starts rather than when the wait starts. I'll keep a static `since` and set it in `Do` for every command except `wait` and `until`, and `Wait` will scan `logs.Skip(since)`. Skipping those two means a `wait` placed between a command and an `until` doesn't move the mark forward. The `until` still sees what that earlier command logged, and two `until`s in a row both look back to the same point.

In `auto`, the drag branch takes `moves[0]` and calls `Drag`. `Moves()` lists everything `CanMohrehMove` accepts, but the game can still reject a drag from that list. In the tutorial-style first match, the drag lesson accepts only its own drag. The game also has a special case where it takes back a move that leaves a die it must play unplayable. In both cases nothing changes, the next `auto` computes the same list, and it drags the same piece again forever.

To detect a refusal I'll compare `rules.remainedMoves` before and after `Drag`. If the count changed, the drag counted and `auto` returns. If it didn't, the game refused the drag or took it back, so I note it and try the next move in the same call. I considered comparing board snapshots instead, but a take-back puts the board back exactly as it was, and a change in remaining moves is the more direct sign.

The refusal has to be remembered, or the next `Moves()` call will offer the same drag again. It only holds for one position and one roll, so I'll key it on the board text plus "piece>point". That needs the board as a string, so I'll split `Board()` into a `BoardText()` that returns the string and a thin `Board()` that prints it, keeping the "no board in this scene" check in `Board()`. The board text already includes the dice with their used marks and whose turn it is. That means the same layout with a different roll, or a later stage of the same turn, gets a fresh key. `Moves()` will build the text once and filter out listed drags that are in the `refused` set. I'll update its comment and the `auto` help line to say the move is the first one the game takes. The set is never cleared and grows over a session. That's fine because the keys are specific to one board. If every candidate is refused, the loop ends without a drag and the next call to `Moves()` returns an empty list.

`BoardText` reads `PrepareStartGame` and `InGameRules.DicesInfo` directly. In `Moves()` I'll call it after the checks at the top that return early, and before `LogToConsole` is switched off. Since it no longer calls `Say`, that order doesn't matter for the output.

For testing, the test I want plays a whole match with `auto` from a bear-off race layout and reaches the game-over screen. Along the way it should drag pieces off with a smaller die, a greater die and an exact die. A refused drag must leave `board` unchanged, and an accepted one must raise the off count by one. It should also check that `until` after a `press`, with a `wait` in between, still finds a line the press logged.